The render lists are handed to the draw area through a per-list submission that no longer fits the rest of the rendering code, and the other helpers have moved away from it too. I want SubmitLists to hand over all five object lists in the current way, so objects still get drawn and picked.

SubmitLists first gives Lists.Annotations to sdDrawArea.SubmitAnnotations. It then calls sdDrawArea.SubmitList once for each of five lists, in this order: FlatObjects, ShadedObjects, GouraudObjects, WireObjects, PlainObjects. Other code is leaving the old list-based entry points. In another helper, UpdateLists now just clears its own lists and no longer calls sdDrawArea.UpdateObjectList. The pick and select path in another file is also being reworked. So the right call here is probably sdDrawArea.PrepareObjects, the entry point that gets each list ready for drawing.

I keep the same five lists in the same order, and I leave the annotation submission as it is. That keeps the layering unchanged. Any other callers of SubmitList still need a look. I also need to check that PrepareObjects takes the same list type. A test should pin down that every object in all five lists is still drawn after SubmitLists. It should also check that an object in one of these lists can still be picked.